When a row in the imported text names a resource/process that cannot be found, the user sees "InValid Res Pro", but the row is still imported with whatever ID the lookup left behind. That can store bad ProcLBD data. Rows with an unknown name should be left out.

Right now the loop splits each line into xIds. When there are more than three fields, it sets xRPId to the raw first field and then calls Processors.xGetIDFromName. If that call returns false, a message box appears but the loop goes on. The ProcLBD is then built from whatever xRPId holds. Because it is an out parameter, that is probably the lookup's fallback value rather than the raw name. Either way, the ID does not belong to a real resource, and the row is kept. The fix is to keep the message and add `continue`, so that row is skipped and the rest of the file still loads.

I am not trying to make the whole import fail on one bad name. That fits the LinkTask load in this same effort, which shows a message and skips the row. I also leave the double.TryParse handling alone. An L, B or D value that does not parse still becomes 0, and that is a separate question. A test should feed one valid line and one line with an unknown name. It should then check that only the valid ProcLBD is added and that the valid row's values stay the same.